The Other Issues screen, which the menu opens as the trim general issues form tagged "Other", has no automated coverage of its full round trip. A regression could go unnoticed in any of three places: saving an issue should take the issued quantity out of the trim's stock, reopening the saved issue should show its header and line again, and deleting it should put the quantity back. This screen moves stock, so a silent break leaves inventory figures wrong. I want a test that walks an issue through add, save, reopen and delete, and checks stock at each step.

The existing purchase tests already drive WinForms screens through shared helpers. Run executes SQL, Member reaches a named control, Click presses a button, Invoke calls a routine, Cells reads grid cells and Dialogs scripts message-box answers. I can build this test entirely from those helpers. I want it to open the form the way the menu does, with Tag set to "Other", because that tag probably changes how the form behaves. I seed a UOM row with "insert or ignore" so it does not clash with existing data. I also reset StockQty for trim 601 to 20 so the stock numbers are fixed.

For the save, I fill the company, issued-to and purpose fields. I set both Text and Tag on the company and issued-to fields, since the form probably stores the Tag ids. I fill grid row 1 with a serial, the trim in column 3 with CellTag 601, 20 in column 8, 3 in column 9 and the UOM in column 11 with its CellTag. Dialogs answers "OK" then "Cancel", and I assert that "Record Saved" was seen. Stock should then read 17. That pins down that the issued quantity is the value in column 9, not the 20 in column 8.

I then open a fresh form without the tag. I point tbissuedno.Tag at max(IssueNo) from tblTrimIssueHdr and invoke DisplayDetails. The header and the grid's trim, quantity and UOM must come back as saved. For the delete, the script answers "Yes", then gives an entry written as "=issued twice", then "OK". That middle entry is probably meant to match a prompt about an issue the delete flow raises. Its exact meaning is unclear, so I should confirm it against the Dialogs helper. The test asserts "Record Deleted" and that stock is back to 20, so the delete must reverse exactly what the save took out.